The paged listing control only shows the first page of results. Later pages fetched by the background listing thread never reach the grid, so users see an incomplete list on large result sets. Each later page should be appended to the rows already displayed, on the UI thread. Pages from a listing run that has since been superseded should be ignored. Loading a page should not make the grid re-sort once per row, and the listing should finish once the last page arrives.

The first page is set up on the UI thread. It marshals with BeginInvoke when InvokeRequired is true for the control or for CtrlCachedListingTable, and it checks that the calling thread is still ActiveListingThread. Later pages have nothing like that. The grid's sorted list wraps the first page's list, so I can append each later page to that same list, and the grid picks the rows up without a new binding. I'll use the same marshalling and the same active-run check, dropping stale pages silently. The fetched lists are read-only. TList is generic and has no IsReadOnlyOverride in its constraints, so I'll lift it through reflection around the adds and set it back to true afterwards. I could raise ListChanged for every row, but then the sorted list rebuilds once per row. Switching events off entirely would leave the sorted list stale. So RaiseListChangedEvents stays off until the final row and is switched on just before that row is added, which gives exactly one rebuild. An empty page adds nothing and raises no event, so the table refresh afterwards still matters.

When isFinished is set, FinishListingDisplay runs. I still need to check that the listing thread raises the new delegate for each later page. Tests should cover three things: a stale thread's page is ignored, a page with several rows gives one ListChanged, and the list is read-only again once the page is added.